Several problems in the main game controller need fixing. When a dog's pet model cannot be loaded, or the dog has no entry in the pet list, the dog's controller object stays in the scene with no body. Tattoo patterns break on devices whose locale uses a comma as the decimal mark. A tattooed dog's body parts all end up with the same main texture. A network interrupt arriving while the restart panel is already showing opens another interrupt window. Creation should clean up after itself, tattoos should look the same on every device, and the restart flow should stay single.

In the dog creation coroutine, sd.petControl exists before the model is loaded. If HelperTool.NewGameObject returns null for the pet resource, the coroutine does a bare yield break, and the controller object is left behind. The loader is also changing so that a path Resources.Load cannot load gives null rather than failing in Instantiate, so this branch will be hit more often. When there is no pet list entry at all, the code skips model setup and carries on, probably working on a null sd.petModel. In both cases I destroy sd.petControl and stop. An empty dog is worse than no dog, and destroying it here is simpler than having every later step guard against a missing model.

The pattern string is "x offset, y offset, R, G, B" joined with commas. float.Parse uses the current culture, so on a comma-decimal locale the text "0.25" is misread, or a value written with a comma is split in the middle. I parse every field with CultureInfo.InvariantCulture. The writer in the house UI has to change with it and format with the invariant culture as well, or the two ends disagree. Old data saved under a comma locale was already split wrongly, so it cannot be recovered here.

The material bug comes from assigning one shared material to every SkinnedMeshRenderer except dog_head and dog_eye, then setting _MainTex on it. Each iteration overwrites the texture for all parts, so the last part's texture wins. I give each renderer its own new Material copied from the template, with its own main texture. I also set _MainTex on the template itself, because the head's pattern slot uses that shared material and should still carry the body's texture as before. A fresh material per part per call could leak if patterns are redrawn often. That probably needs a look, but correctness comes first.

For NetworkInterruptForWaite, the guard checks only NIStartToCheck. Once the restart panel is up (ShowRestart), that flag is probably already cleared, so another interrupt starts a second window over the panel. I return early when either flag is set. Where ShowRestart gets reset still needs checking, so that recovery after a restart is not blocked for good.

Tests should cover these cases. A missing pet resource, and a missing pet list entry, should each leave no controller object. Parsing "0.25,-0.1,1,0.5,0" under a culture such as de-DE should give the right offset and colour. Two body renderers with different textures should each keep their own _MainTex after the pattern is applied. A NetworkInterruptForWaite call with ShowRestart true should change nothing.